The cast matrix cannot be built straight from a production's roles, activities and casts. The screens that show who plays which role at which position in each performance have nothing to build it from, and they also cannot read or add the casts of a single cell. I want the matrix filled from those inputs for a chosen period: one row per role and cast position, one column per activity. The basic casts of each season it overlaps should be attached, fees and state shown on request, and empty roles optional. Cells should be readable with or without canceled casts.

Right now the matrix class keeps its seasons and has the static helper AddMergeAndAddRoleSeasonPosition, which merges per-season position data into one group per role and position. Its comment warns that ToDictionary throws on duplicates. What the class lacks is a path from plain lists of roles, activities and casts to a populated Matrixplan. It also has no small accessors that a manager needs to read one cell, add a cast to one, or find the season data behind an activity. CastMatrixManager is about to build new unsaved casts and needs m_cm.GetSeasonData for them, so that accessor has to be public.

I will add a constructor that takes the roles, activities, casts, the display flags, the period and the owner groups. It derives the seasons from ts_DataSeason_C.GetOverlappingSeasons(period). It keeps only casts whose role is in the list. Basic casts come from one load through BasicCastFilter with all roles and seasons, not one query per role. When the role list is empty I skip the load entirely, because an empty filter might mean "no restriction" rather than "nothing", and that still needs a look. The groups argument is not used yet.

A role's positions are the union of its basic casts' GroupPosition and its casts' CastOrderIndex, distinct and ascending. That way a cast at a position without any basic cast still gets a row. A role with no positions gets a single row at position 1 only when showEmptyRow is set; otherwise it has no row at all. For every position and season I build BasicCastPositionData with the basic casts at that position whose period overlaps the season. I then hand the list to the existing merge helper instead of grouping a second time. I considered one row per role with positions inside the cells, but the existing BasicCastPositionDataGroup is already keyed by role and position, so I follow it.

Casts are then placed by finding the row with the same role and position. A cast is dropped when no row matches or when its activity is not a column of the matrix. The lookup is a linear FirstOrDefault, which is fine at cast-list sizes. The season data for a cell is the season containing the activity's start, falling back to the first season. If the period overlaps no season at all, that passes null to row.GetSeasonData, which probably needs checking. The fee type follows showFees: contract fee when set, no fee otherwise.

GetCastList reads a cell in three modes: NoCanceled drops canceled casts, ImportantCanceled goes through the existing FilterImportantCast, and any other value keeps everything. It returns null rather than an empty list when nothing remains, so callers can treat "empty" and "missing" the same way. AddCast creates the cell's list lazily. Roles are compared by reference in the position and row lookups but by Contains when filtering; if roles are ever reloaded as separate instances, those two could disagree, and I should verify it. In the manager, the menu items' Period now needs DatePeriod.GetDatePeriodFromDateTimePeriod, and the cast filter gains ShowCastWithoutRights and RoleGroup for the callers.

Tests should pin down several things. Positions come out ordered and deduplicated across basic casts and casts. An empty role yields a row only with showEmptyRow. Casts for unknown roles or for activities that are not columns are left out. Season data falls back to the first season. GetCastList returns null for an empty result in each canceled mode, and AddCast on an empty cell creates its list.